The battle scene has fallen out of step with the shared helpers and game-info types that other screens already use. Its calls that clear the tutorial button focus and its mapping of a battle's outcome to a result type no longer line up with what those helpers expect. The battle code should match them again, so it builds and the result screen gets the outcome it expects.

Today three tutorial branches in scn_Battle fall back to HotdogUtils.instance.Tutorial_ButtonFocus(null) when they cannot find the panel or the "A_message(Clone)" child. The battle-end code fills a GameInfo.stBattleResult and sets resultType from p_bWin, choosing eBattleResultType.Win or Lose. Other callers are being moved to pass every argument explicitly, such as CreateNItem(id, 1, false) and CreateNCat(id, 0). The design screen builds its result dialog with eBattleResultType.Continue. So this file should likewise pass an explicit second argument to Tutorial_ButtonFocus and use the result-type names the type now uses.

For the focus calls I will pass false. That is probably the same behaviour the one-argument call had, but I still need to check what the flag does in HotdogUtils. For the result I will map a win to Clear and anything else to Giveup. I should check whether a plain loss really belongs under Giveup, because the result dialog may show a give-up differently from a defeat. A test should end a battle both ways and check the resultType the result dialog gets. It should also run a tutorial step with the target missing, to confirm the focus is cleared.